The graphics class that draws through DirectX is hard to read and keeps misleading people. Its private status field is called `g_ERROR`, but it holds true when a call succeeds and false when it fails. A comment has to explain this. The arc routine also uses unclear local names for its angle step and wrapped angle, and a few spots carry leftover noise. Please clean this up so the names say what the values mean, both here and in the matching arc and clip code elsewhere. Drawing, clipping and return values must behave exactly as they do now.

The field `g_ERROR` is assigned on every return path of the init, BeginDraw/EndDraw, ReleaseGraphics, clip, line, _line and the final dispose routine. In every case it is written in the form `return g_ERROR = true` on success and `= false` on failure. One comment even spells out that true means success. Anyone who reads `g_ERROR` as a flag that is set on failure gets the meaning backwards. Renaming it to `g_OK` makes the value match the name, so the explanatory comment can shrink. The field is private, so the rename stays inside this class. I still need to search the file for any read of it that the return sites do not cover, so no stale reference is left behind.

I could instead flip the meaning: keep an error flag and negate every assignment. That touches every return expression and risks inverting one by mistake. The methods already return true for success, so a field that mirrors the return value is the simpler model. A pure rename keeps each assignment's value exactly as it is.

The arc routine has `lastang`, which is really the per-chord angle step: the sweep times 2π/1000, or the full-circle sweep when the end angle comes out near zero. It also has `mmtemp`, which is the current angle wrapped by 2π once it goes past 2π + 0.0001. I am renaming these to `angstep` and `wrapang`. The same arc code exists in another file with the same names, so I rename them there too and keep the two copies in step. Only the names change. The `Math.Min` clamp to the end angle, the wrap condition and the cos/sin evaluation stay as they are.

A few smaller items. `(System.IntPtr)0` becomes `System.IntPtr.Zero`, which is the same value. In clip, `(double).1f` becomes plain `.1f`. Assigning a float literal to a double already widens it implicitly, so the tolerance keeps the same value, slightly above 0.1, in both clip routines. The tick code keeps a temporary `divs` only to copy it into `ninc`, so I assign `yabs / ht` straight to `ninc`. In `clswk` a `System.Drawing.Font` is built and then disposed at once without ever being used. Removing it should have no visible effect, since nothing reads it and the clear and layout that follow do not depend on it.

Edge cases to keep in mind are the ones the logic already handles, and none of them should move. Clip rejects zero-length segments both before and after trimming. It rejects a segment only when both ends lie beyond the same edge by more than the tolerance. The line routine treats a near-zero segment, or one clipped away entirely, as success. A zero sweep in the arc still advances because the step is recomputed from the full circle. A missing device still makes the line and dispose paths return false.

Since this is meant to change behaviour not at all, tests should pin down current outputs. Clip should return false for a degenerate segment and for segments wholly past each edge. It should return true, with the same trimmed coordinates, for segments that cross an edge or sit just inside the tolerance band. The arc should produce the same chord endpoints for a quarter sweep, for a zero sweep and for angles that need wrapping. Where a device can be stubbed, line and the init and draw calls should keep returning the same booleans as now.